The neworder command builder holds its optional XML fragments in locals named text, text2 and text3. From those names nobody can tell which one is the yield, credit or union tag, so the string assembly is easy to misread or break when edited. Rename them to describe their contents, leaving the XML output unchanged.

The method builds the neworder XML by concatenating fixed pieces with three conditional fragments. text is "<yield>false</yield>" when marketOrLimit is set. text2 is "<usecredit>true</usecredit>" when useCredit is set. text3 wraps seccode in a union element when isUnion is set. Each is the empty string otherwise. In the concat, text3 comes right after the client line and text and text2 come after quantity. With opaque names, a reader has to look back at the declarations to check that order against what the protocol expects.

I'm renaming them to yieldTag, creditTag and unionTag and updating their uses in the concat array. This is purely a local rename: no conditions, literals or ordering change, so the emitted command string should be byte-for-byte identical. The locals are method-scoped, so nothing else needs updating. A useful test would build the command for each combination of the three flags and compare it to the current output, pinning both the content and the position of the tags.